The connector code, and the geometry and drawing code around it, refers to its basic value types by unclear names. A width/height pair, a two-point line segment, a polygon vertex, the registry lookup helper and the shared geometry helpers all carry meaningless identifiers, while their siblings are already called PointD and RectangleD. Reading the routing cost functions or the terminal placement arithmetic means guessing what each type holds. These types should have descriptive names that match PointD and RectangleD, used the same way everywhere. Behaviour, results and saved data must stay exactly as they are.

In FTConnector the size type _s22_ appears wherever a width/height pair is needed. The constructor sets a default 10 by 10 extent on GraphProps. The terminal placement code builds an offset from the connector's Origin using the terminal's half extent plus 5. The nested _c1cc_ record also stores its extent in one. The segment type _s20_ is what LineCost, IntersectsWith and FlagGridCells take, and the incremental move helpers build it from pairs of neighbouring points in p_array. Its p1 and p2 fields are read directly, so it is plainly a segment, but nothing in its name says so. This is a naming problem, not a logic problem, and it makes the routing code harder to review than it needs to be.

I'm renaming the types themselves, _s22_ to SizeD and _s20_ to SegmentD, to sit beside PointD and RectangleD. The same pass covers the others that share the problem: _c26f_ becomes PolygonPoint2D in the triangulation path, _c240_ becomes RegistryHelper for the export and import registry lookups, and _c241_ becomes FTMath for the offset-line intersection. A using alias per file would be less churn, but it would leave two names for one type, and anyone searching for the old name would still hit it. A wrapper type would add conversions into hot routing loops for no gain. Renaming the declaration and every use keeps one name per type.

The connector file is only part of the work. The drawing routine takes its offset as a size and builds sizes for line drawing. The paste and image import code sets extents, falling back to 20 by 20 when an image has no size. Connector offsetting uses +=, and a hit-test method takes a segment. All of these switch names too, and the compiler will catch any reference I miss. The members of the renamed types keep their names: Width, Height, p1, p2, the size-to-point conversion _f332a_, and the vertex accessors _f45bd_ and _f45be_. So call sites only change the type name, and member access stays as it is.

The main risk is anything that depends on a type's name at runtime rather than at compile time. If project files or clipboard data are written with a serializer that records type names, or if reflection or settings look these types up by string, a rename could break loading older data. That still needs a look before I call this purely cosmetic. The unsafe routing code works through PointD and RectangleD pointers, and SegmentD is passed by value, so field layout and stack use should not change as long as I only rename.

I keep every expression as it is. The incremental cost helpers subtract and re-add the segments that touch point i, and the segment-move variants also subtract and re-add the segment from i-1 to i-2. Their index needs, i between 1 and len-2 for point moves and i of at least 2 with i+1 below len for segment moves, are unchanged. The FlagGridCells behaviour, where coordinates outside 0..40000 fall in no cell, stays the same. The 1000 multiplier callers apply to IntersectsWith results is also untouched.

A test should pin down that the change does not affect behaviour. A new connector should still report a 10 by 10 extent. Terminal placement for a rotated gate should produce the same origin as before. Routing a fixed set of connectors around fixed obstacles should give identical point lists and costs. The triangulation and wide-line corner output should also match. If saved projects hold any of these types, a round trip of an existing file belongs in the test too.